Creating a plan whose subtype has no plan definition, for example BASIC_LOCAL, currently fails because the handler assumes every definition lists possible entities. Such a plan should be created on its own, with no errors and no entities copied, and should read back with its name intact.

In the plan handler, both the create/update path and the copy path loop over Factory.PlanDefinition(subtype).PossibleEntities and filter out PLAN_STORAGE_POLICY. When a subtype has no definition, PossibleEntities is null, so calling Where on it throws before the plan is ever stored. Elsewhere the handler already guards against this. It builds the `possible` list from `planDefinition.PossibleEntities != null ? ... : new ApiMsg.PlanEntities[0]`. I'll apply the same idea to both loops, coalescing to an empty array with `??`, rather than adding special cases for particular subtypes. An empty entity set is exactly what "no definition" means.

The test should create a plan with subtype BASIC_LOCAL and planName "basic", then assert that `errors` is empty. It should also read the plan back by the returned planId and check the name. That confirms the plan itself was persisted, not just that nothing threw.